In the design browser, when a filter hides every item in the list, the previously selected template stays selected. Its property grid, the Edit and Delete actions and the Train ML button all still act on an item the user can no longer see. The solution list behaves the same way, and its tip never reappears once something has been selected. Clearing the filter result should leave nothing selected, and every dependent control should cope with that. Separately, a failed publish for ML training currently goes unreported and unlogged. It should be logged instead.

Right now the `SelectedDesignItem` setter only acts when the value is non-null and differs from the current item. A refilter that empties the view therefore keeps the old template selected, and the comment says so deliberately. The solution view model's `SelectedItem` has the same guard. Its filter refresh also computes `IsTipVisible` before the new selection is assigned, so the tip reflects the stale selection. The real cause is that null is swallowed by these setters. The fix is to let null through, keep only the reference-equality check, and make each consumer tolerate null.

Once null can flow through, several places that dereference the selection need guarding. The Train ML enable expression must also check `SelectedDesignItem != null`. `SetPropertyGrid` becomes a null-conditional call, and the Cancel handler returns early before touching `IsDirty`. In the other view model, `SetPropertyGrid` likewise becomes null-conditional, and the `IsTipVisible` assignment moves after the `SelectedItem` assignment, so the tip shows exactly when the refilter leaves nothing selected. I still need to check the `CanExecute` predicates for Edit, Delete and `ApplyDesignSolutionCmd`, and any other reader of the selection, to confirm they handle null. Those commands are re-evaluated on every change, so a predicate that dereferences the item would throw.

`OnTrainMlCommandAsync` is `async void`, so an exception from `PublishDesignItemForTrainingAsync` has no caller to surface to and is neither logged nor reported. Wrapping the call and the success message in a try/catch that logs through `ideaLogger.LogError` at least records the failure. Tests should cover three things. First, filtering to zero items sets the selection to null and shows the tip. Second, re-assigning the same item raises no property change. Third, Cancel and the Train ML enable state do not throw with no selection.